In guild battles, the guild's learnt skills such as Shield Wall (36101) have no effect yet when the guild attacks another guild's garrison. Members expect the guild's skills to strengthen their heroes in these fights. The guild battle test should confirm the skill really applies.

The guild battle job test already runs a full attack. It waits until the garrison's two enemy heroes, 1001 and 1004, are on the field, then waits for the win panel and checks that the server log has request 20005. Nothing in the test checks whether the guild's learnt skills take part in the fight. So if the Shield Wall buff never reached our heroes, the test would still pass. My aim is for the learnt skill 36101 to put its buff on the friendly heroes when a guild battle starts, and for the test to fail if it doesn't.

The check goes right after the enemies are confirmed, while the fight is under way and before the result. At that point every hero from HeroManager's getFriends should report hasBuff(30002). I use Assert.All so that no hero is skipped. I still need to look at how the battle setup reads the guild's learnt skills.